When a completed reconciliation is reopened, the items cleared in it come back as marked, unreconciled items alongside any new ones. Its starting figure also leaves out what it already cleared. A reopened reconciliation should count its cleared items in the reconciled balance and list only the items still open. That way a new transaction can be cleared against a new ending balance without redoing the earlier work.

Right now `Reconciliation` adds an item to `ReconciledBalance` only when it was cleared in a year strictly before the one asked for. Items cleared in the same year stay in `transList` as marked. A reopened 2020 reconciliation therefore shows every item, with the cleared ones marked. This test file checks that through the `Marks` helper, expecting true, true, false. I'm changing the comparison to `<= year`, so items cleared in this year go into `ReconciledBalance` and drop out of the list. After that, `SaveReconciliation` can no longer delete every Cleared row for the account and year. If it did, the items it no longer lists would lose their cleared state. It should remove only the rows for the transactions it lists, which keeps the earlier clears.

In this test, the 2020 assertion becomes `ReconciledBalance` equal to 70 instead of the marks. The `Marks` helper then has no callers and goes away. The 2021 checks stay as they are. The other test file needs a UI test: reopen the screen, clear the one new item against 120, and confirm the saved balance is 120. The doc comments on `Item`, `ReconciledBalance` and `GetReconciliationData` also need rewording to match.